Local variable names in the TellaVik view code-behind files are hard to read and do not say what they hold. Examples include a single-letter `I` for the initial-shift record, a camel-cased `fLOTA` for the selected fleet, and generic names like `Search_Data`, `Cls_ID`, `item1` and `stockIN`. One name is simply wrong: `Precio` holds a litre count. This makes the save and calculation logic harder to follow and review. The local names should describe their contents. Behaviour must not change: the same fields are filled, the same saves happen, and the same alerts appear.

In `GoToNextPage`, the handler builds a `Cls_Info_Inicial` named `I`. It casts `ComboFlota.SelectedItem` into a local called `fLOTA`. If that is null, it shows the "Seleccionar Flota" alert and returns. Otherwise it copies PLACA and CODIGO across, fills TIPO, SINCRONIZADO, KMInicial (from `decimal.Parse(txtKMI.Text)`), Date, Ruta, UsuarioIntGrado and Version, saves locally, and then attempts the server write. A later handler in the same page repeats the `fLOTA` cast to fill `PLACA` and `CODIGO`.

Nothing here is broken. The problem is readability. `I` is easy to misread as a digit or an interface prefix, and `fLOTA` looks like a typo. Sibling pages have the same kind of issue, and in a few places the name actively misleads. In the density calculation, `Precio` is really litres. In the cistern form, `PorcentajePromedio` is a litre amount, not a percentage. In the service report, the arrival and departure clock times are named `stockIN` and `stockOUT`.

I am choosing a purely local rename, and I want the same vocabulary across pages. Every selected-fleet cast becomes `flota` and every selected remittance becomes `remesa`, so the pages read alike. I am not touching the model properties (PLACA, CODIGO, TIPO and so on), even though their casing is inconsistent. They are probably mapped to the SQLite and server columns, and renaming them would be a real behavioural change. Extracting a shared helper for the repeated `ComboFlota` cast is also tempting, but that would turn a safe rename into a refactor.

Because these are locals, the risk is limited to missing an occurrence or colliding with an existing name in the same scope. For example, `flota` must not clash with a field, and `validacion` or `hoy` must not shadow anything. The compiler will catch a missed occurrence or a clash with another local, but not a local that hides a field. I also need to keep the comments near the renamed variables accurate. No tests are needed beyond a build. If any exist, they should still confirm that a null fleet selection shows the alert and saves nothing, and that a non-numeric KM entry still goes to the catch branch before anything is saved.